The transaction upload path in the data access layer no longer builds against the rest of the solution. The utility that reads this machine's unit key has been renamed. So has the enterprise property that holds the last posted document's id. The REST client library was upgraded and now names its HTTP method values differently. Some history-model imports and aliases in this file are also stale. I want `InsertTransaction` to compile again and to behave exactly as it does today, so enterprise units keep posting documents, alerts and images. The new test suite also needs it to run.

`InsertTransaction` reads the unit key from `QUATAVOUtility`. It builds the document class name from type and issue, then posts the record and parses the returned id. On enterprise tenants it stores that id on `EnterpriseInfo`. It drains a one-action queue that fetches the server alerts for the new document. It fetches the zip password once for all images, then uploads the photo, the front white image and the other images. Each of those upload branches has a test-only failure path that logs the unit id to DataDog. At the end it always sends the finalize request to `api/documents/xact/finalize/{newDocId}`. None of that logic needs to move. The file just refers to names that other parts of the solution have changed.

There are four kinds of breakage. First, every call to `GetPALIDINUnitKey` must become `GetZENVILIXUnitKey`. That covers the unit id at the top, the alert lookup, the password fetch and the three DataDog log lines. The new tests set the key through `SetZENVILIXUnitKey`, so I match that naming rather than keeping an old alias around. Second, `EnterpriseInfo.PalidinDocumentId` becomes `ZenvilixDocumentId`. Third, the upgraded RestSharp spells the enum value `Method.Post` instead of `Method.POST`. Fourth, the `HistoryModel` using and the `Document` and `Images` aliases go. Probably the history model no longer supplies those types, or it now clashes with what `DaldaLor.Code.NewModels` provides.

I could add a forwarding method under the old name, or a compatibility property on `EnterpriseInfo`. That would let the file stay untouched, but it leaves two names for one value. Other callers would keep drifting, and the tests already use the new names. A straight rename keeps one spelling everywhere. Swapping the enum value is the only sensible option for the REST change; I don't want to pin the old library version just for this.

Dropping the aliases is the risky part. Any bare `Document` or `Images` left in this file will now resolve differently, or fail to resolve. I need to check every use in the parts I'm not editing and confirm each one still lands on the intended type, most likely the one in `DaldaLor.Code.NewModels`. The history document parameter is already fully qualified as `Entities.HistoryDocument`, so that one is unaffected. I also need to check other callers of `PalidinDocumentId` and `GetPALIDINUnitKey` across the solution, because they break the same way.

Behaviour has to stay identical. The class name format stays "Type (Issue)". The enterprise id is still set only when `TenantDetailsManager.IsEnterprise` is true. The alert step still finishes before any image upload starts. An empty zip password still means failed images are reported but not saved locally. The zip suffix counter still increments after each saved zip. Finalize is still sent whether or not an upload failed. The log messages keep their text; only the accessor that fills in the unit id changes.

A test should activate a unit the way the new suite does, with the registry values, tenant file and server records, and then insert a transaction. It should assert several things. The document is posted with the combined class name. On an enterprise tenant, `EnterpriseInfo.ZenvilixDocumentId` equals the returned id. The alert and password lookups use the unit key that was written. A POST reaches the finalize route with that id. With `FailImagesForTests` turned on, the failed image names are reported and the finalize request is still sent.